The end-of-service contract's parm accessors can only be called with the extra trailing flag that picks read or write. Ordinary calls fail to bind: a plain getter call such as parmCompensationAmt(), parmAdvanceEoSAmt(), parmEoSSalary() or parmEosType(), and a one-argument setter call for compensation amount, create-trans-lines, clearance date, days, EoS type or repeal source. Both call forms should work as normal parm methods do. A one-argument call should store the value, and a no-argument call should return the stored value. Wrapping extensions must still run.

Each parm accessor in this contract has a single entry point that takes the value plus a boolean, the callBaseL… flag. Extensions wrap that entry point. The doc comments state the rule. When the flag is true, which is the default, the passed value is thrown away and the stored one is used. So the flag, not the value, decides whether the call reads or writes. Callers that write parmCompensationAmt(x) or parmEosType() have no overload that takes that shape, so those calls do not bind.

I'll add thin overloads that forward to the two-argument entry point. A no-argument getter passes default(T) with true. The placeholder value doesn't matter because true discards it. A one-argument setter passes the caller's value with false, so it is actually assigned. I won't pick the flag by default in a setter. The parmCreateTransLines comment shows why: a true flag keeps the stored flag, so a setter that forwarded true would silently do nothing. I'll route through the wrapped entry point rather than reading or writing the backing field directly. That way extension chains still see every call, the same as callers who pass the flag themselves.

The members don't all need both forms. parmCompensationAmt and parmEosType get both. parmAdvanceEoSAmt and parmEoSSalary get only the getter. parmCreateTransLines, parmEosCleranceDate, parmDays and parmRepealSource get only the setter. I still need to look at each class to confirm that the form I'm not adding already exists. Otherwise I'd create a duplicate signature, and C# would reject it. I'll keep the misspelled parmEosCleranceDate as it is, since callers bind to that name. The same read/write overload pairs are going onto other contracts and helpers in the project, such as parmFromDate/parmToDate, parmTrDate and validate. I should keep these consistent with those. I'll probably also match the [DebuggerHidden] attribute they use, which I put on the parmEosType getter.

For tests, the round trip matters most. Call the one-argument setter for each member, then the getter, and expect the same value back. That proves the setter forwards false. Calling the getter twice should not change the stored value, even though it passes a default placeholder. That proves the getter forwards true. For Date and enum members, a non-default value should be checked, so that a wrong flag can't pass by accident. A test extension on one entry point should also show that both new forms go through its wrapper.